When a catalogue import through SaveProducts fails, for example because the file repeats a GTIN that another category already holds, the target category ends up empty. Its old rows are lost. A failed import should leave the category exactly as it was, so the user can fix the file and try again.

Today SaveProducts calls ClearProductsByCategoryId before its try block. That call uses its own context, and its result is thrown away. The category is deleted and committed before any insert is attempted. If the Cast in the loop throws, or the insert's SaveChanges fails (a duplicate GTIN, say), the clear is already permanent and the category stays empty. The failure also comes back as false with an error, while the data is already gone.

I'll drop the separate clear. Instead I'll call db.Products.RemoveRange on the rows with that productCategoryId inside the same CsmDatabaseContext the insert uses, so a single SaveChanges commits both the removal and the inserts, or neither. Wrapping the old two calls in an explicit transaction would also work, but sharing one context is simpler. ClearProductsByCategoryId may still have other callers, so I keep it. It still needs a look whether re-inserting a GTIN that is being removed in the same SaveChanges behaves correctly. The doc comment should state that the category keeps its rows on failure.

The test saves milk and perfume rows. It then imports a perfume file that reuses the milk GTIN and asserts that the import fails and the old perfume row is still there. Finally it saves the valid part of the file and checks that it replaces the old row.